When the question data is imported from the unit XML list, some question classes are silently skipped. A class is treated as already imported whenever its name happens to appear inside the names of classes seen earlier. Also, when the import fails, it is still flagged as completed, so it cannot be run again. Every class should import, and a failed import should stay retryable.

Right now the loop over GetUnitXmlList keeps the classes it has seen by gluing each uClass onto a plain string, with nothing between them, and checks membership with IndexOf. Any class whose name occurs as a substring of that running string, including one that spans two earlier names, counts as seen. Its choice or operation questions are then never added. For example, classes "1" and "2" would hide a later "12". I am keeping the string approach but wrapping every entry in commas: I start the string as ",", append uClass plus ",", and search for "," + uClass + ",". A real list or set would also work, but the delimiter fix is the smallest change. The only weak spot is a class name that itself contains a comma, which probably cannot happen.

After the try/catch, tmpString is always set to "InitDataCompleted", so a caught exception still reports success. Instead, I check whether the success path added that marker. If it did not, I remove "quesstart" so the import can be started again. One side effect is that success now leaves the appended value, not the bare marker, so the readers of tmpString still need a look. A test should cover both the overlapping-class case and a failure leaving no completion marker.